The inventory history backup query passes a tracking option to the repository's queryable lookup under a name that does not fit that method, unlike the other call sites now being aligned. It should use the repository's current parameter name so the service builds and the backup keeps its behaviour.

The backup routine takes inventory_history rows created before a cutoff (today minus days). It orders them by CREATED_DATE, oldest first, and takes at most limitCount of them. It asks GetQueryableByQuery for tracked entities using the named argument asNoTracking: false. In the related files, GetQueryableByQuery calls use isNoTracking, while asNoTracking belongs to GetByQuery. The old names detached and trackChanges are also being replaced at those other call sites. So this named argument probably no longer binds and stops the build.

The fix is only the rename to isNoTracking, with the value still false. The rows need to stay tracked, probably because the routine later changes or deletes them after copying. Passing the value by position would also compile, but it hides the meaning and breaks silently if the parameter order changes, so I keep it named. The rest of the project still needs a search for any remaining asNoTracking, detached or trackChanges names. A test should check that a run loads only rows before the cutoff, oldest first, capped at limitCount, and that changes to them are saved.